Automatic database backups can overwrite each other. The backup file name runs year, month, day, hour and minute together without padding, so different dates can produce the same name (January 12 and November 2, for example). Every minute should get its own, distinct backup file name.

In MDIParent1 the backup name is built by concatenating DateTime.Now.Year, Month, Day, Hour and Minute as plain numbers. Because nothing is zero-padded, month 1 day 12 and month 11 day 2 both come out as "112". The same happens with hour and minute. File.Copy is called with overwrite set to True, so a later backup can silently replace an unrelated earlier one. I keep the overwrite flag. Two copies within the same minute really are the same backup.

I'll replace the concatenation with one format string, "yyyyMMdd_HHmm", using InvariantCulture so a Persian or other calendar culture can't change the digits or the calendar. Calling DateTime.Now once also stops the parts from drifting across a minute boundary. The comment needs updating to match. The existing test only checks that a single .Mdb file exists, so it should instead check that the name matches eight digits, an underscore, four digits, then ".Mdb".